The SmartXLS `deleteRange` calls that trim preview blocks and the leading "번호" column pass bare numbers, 3 and 1, as the shift mode. Nobody reading the code can tell which direction cells move after a deletion. The calls should state their shift behaviour in a readable form, with the resulting workbook unchanged, so that future edits don't pick the wrong mode.

Each of the two processing paths in this file checks cell A1. A blank value triggers `wb.deleteRange(0, 0, 4, 26, 3)` to drop the leading block. A value of "번호" triggers `wb.deleteRange(0, 0, lastRow_wb, 0, 1)` to drop column 0 over the used rows. The final argument is SmartXLS's shift mode, and the literals hide whether rows move up or columns move left. The library exposes named constants on `SmartXLS.WorkBook`. I take `ShiftRows` as the meaning of 3, since the block removal should pull the rows below up. I take `ShiftHorizontal` as the meaning of 1, since removing the numbering column should slide the data left. I still need to confirm that those constants really equal 3 and 1, because the goal is the same output, not different behaviour.

I'll use the fully qualified `SmartXLS.WorkBook` name, because I haven't checked whether this file imports the namespace. The same literal calls appear in the sibling VAT parsers, and they need the same treatment so the files stay consistent. A test should run both layouts, blank A1 and "번호" A1, through the code and check that the saved "_co.xls" files match what the literal arguments produce.